A signed-in client can currently see every customer's reservations on the Reservations page. They can also open, edit and cancel a reservation that belongs to someone else. Each client should see and manage only their own bookings. Attempts on another client's reservation should end at the access-denied page and leave that booking untouched. A regression test should lock this behaviour in.

Right now `ReservationsController.Index` loads every `Reserva` with its cabin, plan and client, without any filter. The Edit GET and POST and the Cancel action check only that the record exists and what state it is in. They never compare its `ClienteId` with the signed-in user. I am scoping the Index query to the current user's id, which is the id `Create` already stores as `ClienteId`. The other actions get a `Forbid()` on an ownership mismatch. I prefer `Forbid()` over `NotFound()` because the existing test already expects Edit on a non-pending reservation to redirect to `/Account/AccessDenied`. Using the same outcome keeps the behaviour consistent and easy to assert.

The test books cabin 1 as one user and takes that reservation's id, then registers a second user. The second user's list must not contain the Edit link. I end the match with the closing quote so an id like 1 cannot match a longer id such as 12. The GET on Edit, the POST to Edit with a different cabin and longer dates, and the POST to Cancel must each redirect to AccessDenied. The second user cannot load the Edit page, so the anti-forgery token probably has to come from the Create page. Finally, the owner's list must still show the original price of ₱2500.00 and the Pendiente status. That proves neither the edit nor the cancel changed anything.